On the wholesale sale page, adding an item by tag number fails badly in two ways. If the tag number matches no stock, the click does nothing and shows no message. If the ratti field is empty or not a number, the handler throws an unhandled exception. Both cases should show a clear error message in the page's error label. No item should be added.

Today the search handler hides lbl_ErrorMessage and then looks up the tag with BLL.GetProductDetailBarcode. Everything happens inside a check that the result has rows, and there is no else branch, so a tag that matches nothing ends silently. Inside that branch, SD.Ratti comes from Convert.ToDecimal on txt_Ratti.Text. The handler has no try/catch, so a blank or non-numeric ratti throws. The Pure calculation, (96 − Ratti)/96 times net weight, never runs for those inputs. I could wrap the whole handler in a try/catch and show ex.Message, but that would surface a raw parse message instead of something the user can act on. It would also hide other failures.

Instead I add an else branch on the row-count check that shows "Item Not Available". I also replace the conversion with decimal.TryParse. On failure it sets "Please Enter Ratti", shows the label and returns before anything is added. Returning early means no line is added and the tag field is left as it was. The ratti check comes after the stock lookup, so an unknown tag reports "Item Not Available" first. I keep the existing comment on the lookup accurate. The wholesale test should cover a sale with a jeweller selected and an empty ratti. It should assert the message text and that dgv_WholeSaleitem stays empty.